When a z/OS plan is scripted, the ENABLE and DISABLE clauses both end with the per-environment connection lists for every environment, including the ones that belong to the other clause. Each clause should list only the connections of the environments it actually names. Also, when one side of the comparison is missing, the REBIND script generation should not do any scripting work at all before giving back an empty result.

ScriptConnections builds the "ENABLE (...)" or "DISABLE (...)" header from the environments whose Enabled flag equals bEnabled. The loop that appends the trailing "Id (conn...)" lists only checks oConn.Connections.Count > 0, so environments that are enabled also get their connections listed under DISABLE, and the reverse. The doc comment even describes this as intended. I'll add the same oConn.Enabled == bEnabled test to that branch so the list follows the header. I'll also rewrite the summary to say the lists cover only matching environments. The single-connection versus multi-line layout stays as it is. A test should use a plan with one enabled and one disabled environment, each with connections. It should check that the ENABLE output lists only the enabled environment's connections and the DISABLE output lists only the disabled one's. It should also cover an environment with zero connections.

In the REBIND path, ScriptCreateAlterZOS(iSB, false) runs before the NodeFirst/NodeSecond null check. When a side is missing, that call writes into the shared iSB and the method then returns empty, leaving that text in the caller's builder. I'll move the null check above the call, right after the GetTarget guard, so no text is written to iSB in that case. I'll also rewrite the comment to say no REBIND text is built. A test should check that iSB is unchanged when either node is null.